The boss scripts use two methods named `aaaaa` and `sdsa`, which say nothing about what they do. One starts the post-death fade. The other ends the fight: it brings up the game-over screen, or it removes the turret's parent. Readers have to trace every delayed call to work this out.

I want the methods to have descriptive names that fit their job in each script. Timings and in-game behaviour must stay exactly as they are.

In this boss script, the kill paths set `controll_game.check_mau100` and then schedule several calls with `Invoke`. `aaaaa` runs at 2 s. It sets `check_mau`, which starts the fade in `Update`, and sets `script_char.khoadan_main1`. `sdsa` runs at 13 s on one path and 10 s on the other. It disables player control, shows the end screen and saves. I'll rename them `batdau_lammo` and `hien_game_over`.

`Invoke` takes a method name as a string, so the compiler won't catch a call left pointing at an old name. Every `Invoke` string has to change together with its method, or the fade or the end screen probably just stops happening. The `Update` summary that mentions `aaaaa` needs updating too. The 13 s and 10 s delays stay as they are; this is a rename only.

The sibling scripts `scipt_boss` and `scipt_boss3` use the same pair, and `boss_02` uses `sdsa` alone, so I'll rename them in the same pass for consistency. In `scipt_boss_201` and `scipt_boss_202`, `sdsa` only destroys the parent object, so "game over" would be wrong there. It gets a separate name, `xoa_boss`. I still need to check whether anything else calls these methods by string, such as `SendMessage` or animation events.

A test should check that each scheduled name resolves to a method on its script. It should also confirm that the fade starts at 2 s and the end step fires at the original delay on both kill paths.